The census skips candidate points in tiles with negative coordinates. The round-up of a tile's lower edge to the sampling step lands one step too high there, so part of the world-wide lattice is never counted. Points west and north of the origin should be counted just like those on the positive side.

The census walks candidates from the tile's MinZ and MinX, rounded up to a multiple of step. It rounds with (edge + step - 1) / step * step. C# integer division truncates toward zero, so that formula is a true ceiling for zero or positive edges but not for every negative one. For MinZ -4096 and step 64 it gives (-4033)/64, which is -63, so the start is -4032 and not the -4096 the comment promises. For an edge of -100 it yields 0 instead of -64. Either way the lowest lattice row or column of most tiles whose edge is -64 or below is dropped. Positive edges already come out right, such as 4096.

I'm replacing both starts with Math.Ceiling(edge / (double)step) * step. Coordinates fit comfortably in a double, so the result is exact. This is also easier to read than a hand-written floor-division helper with sign checks. A test should pin the start at -4096 for MinZ -4096, at -64 for -100, at 0 for 0, and at 4096 for 4096. It should also check that adjacent tiles across zero together count each lattice point exactly once.